Scene data classes such as ObjectData can write themselves out through GetObjectData, but they cannot be read back. Deserializing a saved scene fails for objects, and also for NPCs, billboards, characters, the player, the environment, markers, splines, branch items and text inputs. I want a saved scene to load again with every field restored exactly as it was written.

Right now ObjectData's GetObjectData writes each field under a named key, ending with "interactionDistance". It has no matching constructor that takes SerializationInfo and StreamingContext, so the formatter has nothing to call when it rebuilds the object. The round trip only works one way. The right shape is a private deserialization constructor that reads every key with the getter matching the key's type: GetString for the file path, radarDisplay and interaction; GetBoolean for the flags; GetSingle for interactionDistance; and GetValue plus a cast for Guid, Position and Vector3. Keeping it private stops ordinary callers from using it. The key names must match the writer exactly, and a test should pin this down by serializing a fully populated ObjectData and checking that every field comes back equal.

The same gap exists in the sibling classes, so each one gets its own constructor. Where GetObjectData also writes "version", it is probably fine to leave that unread for now. SplineData's points list is deserialized as a whole, which means SplinePointData needs a look to be sure it also reads back. LayoutTextInputFileData needs a public field constructor alongside its deserialization constructor. In BranchInteractionItemData's file, the Dratavex.Scripting using is probably unused and can go.